The guide test that checks a rebuild waits for the page-flip lock builds its own mutex-holding thread and timed task inline. A new peg test file needs the same check. The wait-for-the-lock check should live in one shared place, so each drawable's test can reuse it without copying the threading code.

Right now RebuildWaitsForTheLocks does everything inline. It starts a thread that takes VTLock._mutexPageFlip, signals a ManualResetEventSlim, and holds the mutex until released. Then it runs shaft.StartScale = new Vector3(2) in a Task.Run. It asserts the task has not finished after 300 ms, releases the holder, asserts the task finishes within 30000 ms, and joins the thread. That code is generic: only the edit lambda is specific to the guide. I'm about to write peg tests, and copying this block into each file would spread the timing constants around and make them drift. The shared Build helper class already holds helpers like FourPoints and Parts, so it is the natural home.

I'll move the code into a Build.AssertWaitsForPageFlip(Action edit) helper with the same timings. The Build file then needs the System, Threading, Tasks and Interfaces usings. This file no longer needs the threading usings. The test itself should keep pinning the same two facts: the edit blocks while the lock is held, and it completes once the lock is released.